The Calculate All button calls a routine to calculate every design section, but that routine doesn't exist yet, so the form won't build. Calculate All should compute every design section with the project's soils and then refresh the views with the results. Export commands should also be able to calculate first without redrawing the screen.

Today btnCalcAll_Click returns early if SkipAnalysisDueToConsistencyChecks is set, and otherwise calls PerformAllCalcs(False). Nothing on FRM_Main defines that routine. I need it to loop over MOD_3D_Project.Project3D.DesignSections and call CalculateDesignSection on each section, passing the project's Soils, the section index and the project itself. The Boolean controls whether refreshViews runs at the end. Export paths calculate before they write, so they need the silent form, which leaves the screen as it is. One private sub with a flag is simpler than two near-duplicate routines.

If DesignSections is Nothing, the routine should exit without doing anything. The wait cursor goes inside Try/Finally so the original cursor comes back even if a section throws. Probably a test should pin down that every section gets calculated, that the null case doesn't fail, that the cursor is restored after an exception, and that refreshViews runs only when Silent is False.